Předpokládat péči (planned care) is generated with modul.PrihlasPeciKlientovi. Per month it creates care records from a client's UKONY weekday flags. This needs to respect the per-client lock that the care register places on a client for a period. Today nothing proves that a client locked for April keeps his April records untouched when planned care runs over April and May. The wanted outcome is that the locked month gains nothing, while the open month is still filled normally. Otherwise locked, already-checked data can be silently altered.

The test already sets up a client with a valid ROZHODNUTI and one UKONY row. It adds one real care entry on 5 April 2022 through Pece, writes a global March lock, and then has user N2 lock that client for April via SpZamekKlientCreate. After that it only goes on to KONTROLA rows. The planned-care generator is never run against this per-client lock, so a generator that ignores the client lock would go unnoticed. The UKONY row is created with no weekday or monthly-sum settings. That means the generator would have nothing to plan anyway, and the check would prove nothing.

I give the UKONY row JENSOUCTYZAMESIC = False so it plans individual days. I set the Monday and Wednesday flags, _1 and _3 (I read them as weekday numbers, though the naming is unclear). Then I call PrihlasPeciKlientovi for months 4 and 5 of 2022 with clsKonfiguraceUser.GetSingleton, rather than only for May. Running April too is the point: it must be a no-op. I read the results through mod9.GetAnotherContext(), not db, so the assertions see committed rows and not cached entities from the test's DataContext.

The assertions pin down two things. April must contain exactly the single pre-existing 5 April date. The generator must neither add Mondays and Wednesdays to it nor delete or replace the existing entry. May 2022 has five Mondays (2, 9, 16, 23, 30) and four Wednesdays (4, 11, 18, 25), so nine records are expected. If the generator still writes into April, the first assertion fails. If it stops generating altogether, the second fails. Whether PrihlasPeciKlientovi checks the client lock at all still needs a look in the module.